The popup-allowlist registration code, which numbers new PopupsAllowedForUrls entries, reads awkwardly. The existing-values list is built empty and then immediately overwritten. The sequence of parsed integer IDs is named maxId, although it holds every numeric ID rather than a maximum. Tidy this up so the numbering logic is easy to follow, with no change in which ID gets assigned.

Today RegistryKeyValue is initialised to a new empty list of dictionaries and then reassigned straight away from registryCtl.GetKeyValues on Registry.Users at path. The comment says that call already returns an empty list when the key is missing or unreadable. That makes the first allocation dead, so I declare the variable directly from the call with var. The LINQ chain parses each entry's "Name" with int.TryParse, drops the failures and yields the values. It was called maxId, which misleads because the max is only taken on the next line. Renaming it to numericIds makes the following expression, Any() ? Max() + 1 : 1, read naturally.

Behaviour stays exactly the same. Names "1", "3" and "x" still give 4, no numeric names gives 1, and an empty list skips the block and keeps id at 1. The rename only touches this local, so nothing else in the file needs changing. A test could pin those three cases to guard the refactor.